Autosave during editing can freeze the application. The UI stops responding when a background autosave runs while the user is still working in the form. Also, focus does not reliably stay where the user is typing while the autosave runs. Autosave should never hang the UI, and it should keep focus in place without leaving the focus mode changed afterwards.

Before starting the update, the method stores StickyFocusMode in stickyFocus and sets StickyFocusMode to true only when stickyFocus is true. That does nothing: focus is made sticky only if it already was. The local should mean "I turned it on for this autosave". So I capture the negation, and the mode gets switched on when it was off. The rest of the method probably checks stickyFocus later to switch the mode back off. I need to confirm that, so a mode the user had already enabled is left alone and one I enabled is restored.

The worker thread calls Dispatcher.Invoke to show the "(trwa automatyczny zapis)" header note, and it does so while holding lockOperation. If the UI thread is at that moment waiting on the same lock, each side waits for the other and the app hangs. BeginInvoke removes the wait. I prefer that to releasing and re-taking the lock around the UI call, which would open a race in the update sequence. The cost is that the note may appear a moment after ExecuteOperation begins. I should also check that whatever later resets the header is queued after this note and does not run before it. Tests should cover three things: autosave completes while the UI thread contends for the lock, and StickyFocusMode ends with the same value it had before the autosave, whether it started true or false.